The event index in the SSI managed library falls out of sync during deletions. Removing events through the delete path does not update the tracked event count. Timestamps get listed as empty while they still hold events. An overflow leaves a stale count and a stale empty-list record behind. Deletions also only apply to a computed delta, not to the whole container the caller passes in. Callers should see accurate counts and complete deletions.

Today the delete routine first runs this.Delta(container) and only acts on what that returns. Some of the events the caller asks to remove can therefore survive. Inside the loop, each matching comp is taken out of _eventIndex[data.Time], but _Count is never decremented, so the count drifts upward over time. The overflow branch clears _eventIndex when _eventIndex.Count exceeds _maxTimeStamps. It leaves _Count and _emptyEventDataLists untouched, so both then point at timestamps and totals that no longer exist. In the trimming loop, every deleted event's time is added to _emptyEventDataLists without checking whether that time's list is actually empty.

I will make the delete act on the container directly and decrement _Count for each removal. On overflow I will reset _Count to zero and clear _emptyEventDataLists. In the trimming loop I will add a time to _emptyEventDataLists only once _eventIndex[eDelete.Time].Count reaches zero. That check relies on DeleteEvent leaving the key present in _eventIndex, which I probably need to confirm. Tests should pin down four things: the count after deleting a container, the count and empty list after an overflow, that partially deleted timestamps stay off the empty list, and that all requested events really get removed.